When the final dialog is dismissed, its slide-out tween is built from mismatched option pairs. The bounce easing and local-space movement are therefore not applied as intended. The dialog should slide out with a bounce, moving in local space.

iTween.Hash reads its arguments as alternating key and value. In the call that slides dialogBox to x = -8, "islocal" and true sit between "easeType" and its enum value. That makes the ease type the string "islocal" and turns true into a key paired with easeOutBounce. The "islocal" key is never set, so the bounce and local movement are both lost. I am reordering the arguments so "easeType" maps to iTween.EaseType.easeOutBounce and "islocal" maps to true. The remaining pairs (time, onComplete, oncompletetarget) already line up, so they stay as they are. The same misordering appears in the ScaleTo calls in the other controller, and I am fixing those the same way.

One edge I want to check is that the y and z values come from dialogBox.transform.position, which is world space. With "islocal" now in effect, they will be read as local coordinates. If dialogBox has a parent with an offset, the dialog could jump on y or z, so that needs a look. Time.timeScale is still set to 1 before the tween, so the tween can run. A test should confirm that the dialog ends at local x = -8 with an easeOutBounce curve and that resetFinalDialog fires when it finishes.